The workspace map view model is very hard to read and maintain because many of the members it uses have meaningless short or scrambled names. These include a field set to false in the constructor, the call that adds the track layer, the context menu generator, the selection-manager calls, the pin-drop handler, the delete dialog and its view model, the copy/move waypoint view model type, and the export menu commands. A reader cannot tell what the code does without opening each target. Every reference should use a name that says what it is, and the view's behaviour must stay exactly the same.

Today the constructor of WorkspaceMapViewModel sets a field called fvp to false and builds a TrackAssetProvider from qy.fhg.WorkspaceAssets. It adds the provider with layers.okr(50, trackLayer) and gives the plotter a context menu generator built with new anf(this). It registers the track layer through SelectionManager.elv(), and it hooks the pin-drop event to WaypointViewModelManager.kuj. The rest of the class has the same problem. Export lists come from lms(), selection happens through ely, the selected assets are counted through elw(), and WriteSelected goes through arn.lst. The delete popup is an instance of a type with a long unreadable name, and its view model is axm. The copy and move waypoint view models are of type ayf, and the menu commands are static members of a class whose name I cannot read. The comments next to this code already describe the intent well, but the identifiers do not match them, so each call is a guess.

The problem is readability. I want each reference to carry the name of what it does. fvp becomes canClose. qy.fhg becomes WorkspaceManager.Instance. okr becomes Add, and anf becomes TrackContextMenuGenerator. elv, elw and ely become GetAssetGroups, GetSelectedAssets and SelectAsset. kuj becomes OnNewWaypointRequested, and lms becomes GetSelectedItems. The dialog becomes DeleteItemsDialog, axm becomes DeleteAssetsDialogViewModel, and ayf becomes WaypointSelectionViewModel. The menu commands become MenuCommands.ExportHypackWaypoints, ExportSmallTrakWaypoints, ExportSettings, ExportTrackWaypoints and ExportTrackPoints, and arn.lst becomes ItemActionCommand.ExecuteForItems. Each choice follows from how the code uses the member. elw() is counted and filtered as the selected assets. lms() feeds the export list. The handler on GeoPlotterVisualPinDropped creates a new waypoint.

I keep this to names only. I could also reorder the constructor or tidy the property getters, but the comments warn against that. The waypoint manager depends on VisualProvider.SelectionManager. The pin-drop subscription reads WaypointViewModelManager, which returns the field set above it. Moving either would change behaviour, so the order stays exactly as it is. The layer slots 50 and 80 stay, and so does the comment about keeping them apart. The property getters still build a fresh view model on every read. The export list is still not deduplicated.

A few names stay unclear. One is the static holder read in SelectedTracksContainSidescan. Another is the dje_zQKMECQVD_ejd member reached through WaypointCollectionsViewModel. I only change the containing type name where I am confident of it, and I leave the rest alone rather than guess. Resource lookups by number also stay untouched.

Since only this class changes, every new name has to resolve to an existing member with the same signature. Some examples are Add(int, provider), SelectAsset(asset, bool, bool), and an OnNewWaypointRequested whose signature fits the pin-drop event. The command members must still be ICommand instances. I still need to check each one against the project, because a name that points at a different overload would compile and then quietly change behaviour. The comment that mentions "line 165" gives a position that probably no longer matches the file. I leave it as it is here.

For tests, the build is the first check. Beyond that, I want the behaviour pinned. Constructing the view model should wire the track layer at slot 50 and the waypoint manager at slot 80. Dropping a pin should reach the waypoint manager. OpenRegionSelectToolbar should be true only when at least one asset is selected. WriteSelected should pass the multi-selection items with a null second argument. Each read of CopyWaypointsControlViewModel and MoveWaypointsControlViewModel should return a new instance, with Move false for copy and true for move.